Filtering customers by group ("组") in the customer filter breaks. The group selector hands its field name straight into the SQL condition. Because "group" is a reserved word, the generated WHERE clause is invalid and the query fails. Selecting one or more groups should narrow the customer list to matching rows, just as the other filters such as level already do.

GetCustomerFilterControls builds a SelectItemTextBox tagged "组", which is multi-select and read-only. Its PrimaryFieldName is the bare word group. Whatever consumes that name probably splices it into a condition like "group IN (...)". GROUP is a SQL keyword, so the statement is rejected. The test's inserts already write the level column in brackets, even though the level filter itself uses the bare name. The fix is to set PrimaryFieldName to "[group]". That quotes the column the same way the rest of the code writes [level]. I'd rather not rename the column or add quoting inside SelectItemTextBox, because that would touch every other filter field too. One consequence is that the field listing for this control now reads "组:[group]" instead of "组:group".

In the CustomerFilter test I'll update the expected field list to match. I'll also insert one customer with group G1 and one without a group. The test should then build a WHERE clause from the control's PrimaryFieldName with IN ('G1') and check that the database returns a count of exactly 1. That pins down both that the query parses and that it actually filters.